On the category article screen, the article list sometimes never appears. This happens when the banner request fails, for example offline, because the banners have no local cache. The list can also get stuck when the screen is reopened for another category. Tapping a banner also does not open its article. The list should always show once its data arrives, and each banner should open the article it advertises.

Right now `n` counts finished requests, and `WaitLoadIE` waits for it to reach 2 before filling the list. In the `LoadDrabevan` callback the increment sits after the `shj == null` early return. A failed banner request therefore never counts and the coroutine loops forever. The fix is to increment first and return afterwards, so a failure still counts toward 2. I'd rather do that than add a timeout or a separate failure flag in the wait loop. `Init` also never resets `n`, and the screen is reused on reopen. A second open would start from a stale count, so I reset `n` to 0 at the top of `Init`.

The banner dictionary maps each image to an empty string. That means the click callback `pageScrollDisplay.Init` hands back gets no url. I'll store `banner_list[i].url` as the value, matching the same fix in `PT_DrabeVan`. Duplicate images still throw on `Add`, which I'm not addressing here. A test should cover three things: with the banner request failing, the article list still fills; reopening the screen for a second category still loads its list; and tapping a banner opens that banner's url.